Rolling back an installer action that sets a machine-level environment variable currently deletes that variable outright. If the variable already existed with a value before installation, a failed or cancelled install wipes it, which can break other software on the machine. Undo should put the variable back the way it was: restore the earlier value, and remove the variable only if it did not exist before.

Right now SetEnvironmentVariable.Execute writes ResolveValue() to the Machine target, and Undo calls Environment.SetEnvironmentVariable with null. Nothing records what was there before, so Undo can only delete. The fix is to capture the machine value at the start of Execute, just before the write, and have Undo write that captured value back. Passing null to SetEnvironmentVariable already deletes the variable. So if the variable was absent beforehand, the stored null makes Undo delete it, and both cases need no branch. Both methods already return early when Root.CollectingOfflineInstallerFiles is set, and the capture sits after that check, so offline collection neither reads nor restores anything.

I am exposing the captured value as an XmlAttribute property, PreviousValue, rather than keeping a private field alone. Value is serialized the same way, and the script may be saved and reloaded before Undo runs. That serialization path still needs a look. An empty-string previous value would restore as a deletion, because SetEnvironmentVariable treats empty like null. A test should set a pre-existing machine value, run Execute and then Undo, and check the original value comes back. It should also check that a variable absent at the start is gone again after Undo.